In the three private `Sauver` overloads of the payroll regularisation class, the local that holds the record fetched from the table is named `enr2`. Next to the incoming `enr`, that name does not show which object is the stored record and which carries the new values. This matters most in the cotisation overload, where the local can be replaced by a match found by contract, adhesion line and period. Readers should be able to tell the two apart at a glance. Behaviour must not change at all.

Each `Sauver` overload takes an incoming record `enr`, looks up an existing record by `enr.idId`, and stores the result in a local called `enr2`. For `BRIDATOEnrRegul_rappel_paie`, it calls `tableRegulRappelPaie.SauvegardeEnregistrement(enr)` when nothing is found. Otherwise it copies the hour flags, counts, rates, periods, label and PAS fields from `enr` onto `enr2` and saves `enr2`. The `BRIDATOEnrElement_regul_rappel` overload works the same way, but it saves nothing: it returns `enr` when no match exists, and otherwise returns the found record after copying the fields onto it. The `BRIDATOEnrElement_regul_cotisation` overload first looks up by id. It then runs `RecupererParContrat(enr.idCtt)` filtered on `idAl` and `sPeriode`, and if that gives any result, the first match replaces `enr2`. After that it either returns `enr` or copies contract, line, period and value onto the found record.

The trouble is readability. `enr2` suggests a second copy of the same thing, not "the record already in the database". Every assignment puts `enr` and `enr2` side by side, so direction matters: the new values come from `enr` and go onto the stored one. It is easy to misread which side wins. In the cotisation case the stored record can come from either of two lookups, which makes a vague name worse.

I will rename the local to `enrEnBase` ("record in base") in all three overloads. That matches the French naming used elsewhere (`Sauver`, `RecupererParContrat`, `SelectUnEnregistrement`) and states the role directly. I considered renaming the parameter `enr` instead, for example to something meaning "new values". But the parameter name is part of each method's signature and the same short name is used across the three overloads, so changing the local is the smaller step. I also thought about folding the long copy blocks into a helper. That would change structure in a change meant to be purely cosmetic, so I leave it out.

Nothing else needs to change. The methods are private and the local is scoped to each method body. Null checks, the `li.Any()` branch, the `FirstOrDefault()` assignment, and every return value stay the same, with only the identifier replaced. I will keep the existing comment above the cotisation lookup as it is. It describes the priority of the contract/line/period match, and that logic is untouched.

Edge cases stay as they are, and I should not adjust them quietly. The element and cotisation overloads return the record without saving it, unlike the rappel overload, and renaming must not blur that. In the cotisation overload, when the filtered query matches, the id-based lookup result is simply overwritten. That precedence must survive. I will rename every occurrence in each overload, including the ones inside the `if(li.Any())` block and the final `return`, so no reference to the old name is left.

Because behaviour does not change, tests should confirm it is unchanged rather than check anything new. Useful checks are as follows. For rappel, a missing id leads to saving `enr`, and an existing id leads to the stored record carrying the incoming fields being saved. For element, the unsaved return path stays. For cotisation, the contract/line/period match still wins over the id lookup and receives `rValeur`. A clean build plus those checks is enough.